Three screens built by the host come up incomplete. The player stats panel's rank text has no localization key, so it cannot show the rank with the player's level. The bank's chest rows have no key for the text that shows how many chests remain. The settings menu's three graphics-level toggles are loose: they belong to no group, so more than one can be on and none starts on. I want the rank and remaining-count texts to localize properly, and exactly one graphics level selected from the start, the lowest until the saved level is shown.

The host wires each screen's widgets when it builds it. For the player stats it hooks the name field's end-edit listener and text component, but `textRank` is left alone, so its `key` is empty. The rank line is probably a localized string that takes the level as a parameter, and without a key it has nothing to format. I will set `key` on it to `player_profile_rank`, next to the name wiring.

In the bank, the chests tab makes four rows in one loop: a free bronze row, buy rows for gold and silver, and a VIP progress row. Each gets only `_type` today. The buy rows show a remaining count through a localization code in `_remainLocCode`, which is never filled. I will turn the one-line loop body into a block so the row can be held in a variable, and set `_remainLocCode` to `popup_open_chest_remain` only when the row is a `UIChestItem`. I use a type test instead of listing the rows by hand because the loop mixes kinds. The free and buy rows probably derive from `UIChestItem` while the progress row probably does not, and I still need to confirm that. If the progress row does, it would get the code too, and I have to check that it does not care.

In the settings menu, the graphics toggles are created under `boxLevels` but never joined to it. Since `boxLevels` is a `Toggler`, which I take to be a toggle group, I will cast it once, make each toggle a member by setting its `group`, and set `isOn` only for index 0. A group that keeps one toggle on needs a starting choice, and the lowest level is the sensible default until the settings apply the saved level. The slider setup stays the same.

Tests should check the rank text's key, that the gold and silver rows carry the remain code and the VIP row does not (assuming it is not a `UIChestItem`), and that the three toggles share the `boxLevels` group with only `level0` on after the build.